In the third act's hotmk level the band's music plays, but nobody is seen playing it: no band walks through, and the party never turns to face it. The band should walk in past the gate when its music starts, stop in the middle while it plays and walk out at the end. It should appear only on the visit where it first plays, and the party should look at it while it plays and look away afterwards. The character-event and conditional-object behaviour should then be tested in that real scene rather than in a hand-built dialog test.

The dialog test class has EventsShowHideAndTurnTheObjectsConfiguredForThem, which builds a small rig by hand. It has a Porch ColliderEventTrigger, a Lamp EventConditionalObject and a Stranger/Shannon pair of ConditionalObjects keyed on met-shannon. Shannon has a CharacterEventListener whose LookAt response targets the lamp. The test walks a player in and out, then checks the lamp's visibility, that the CharacterPointOfInterest poi is the lamp, and that the head turned toward it. It is the only place these pieces meet, and it is a setup no level uses.

The hotmk scene needs exactly this wiring for the band. I will add the band to that scene. Its root carries a ConditionalObject on "!hotmk-band-appeared", so it is gone on a later visit. It walks along an animation clip with an event at the midpoint. Conway and Shannon each get a CharacterEventListener with a LookAt on band-start and a ClearLook on band-end. Once the real scene exercises ConditionalObject and the listener's look responses, I will drop the synthetic dialog test rather than keep both. That test also covered things the band does not: ColliderEventTrigger enter and exit, an EventConditionalObject toggling, and the head-angle check. I still need to look at whether other tests cover those before I treat that coverage as safe to lose.

The act-three tests should pin down three things. After the answer that brings the band in, Band sits at the middle position and is Conway's poi. After the music's length, poi is null and the band's local x has moved past 7, so it has walked out. With hotmk-band-appeared already set before the scene is built, no BedquiltRamblers object exists. One edge case is the ClearLook at band-end: without it the party would keep staring at an empty spot after the band leaves.